The mobile communication service no longer compiles against the updated shared library and data model. Presence fields that used to be nullable (the worker id, the worker type and the presence's zone) are now plain values, and some namespaces it imports have moved or gone. The service should build again and behave as before. A presence with no identified worker must still show as an unidentified nurse or doctor, based on the worker type. A device asking for its presences must still get the latest presence per room, both for the worker and for the worker's type.

Right now the service treats the presence coming from the alarm side as having a nullable IdTrabajador and a nullable TipoTrabajador. It branches on IdTrabajador != null and unwraps it with .Value. When there is no worker, it checks TipoTrabajador.HasValue before casting to int and comparing with -1 (nurse) or -2 (doctor). Those become the pseudo-ids -2 ("Enfermera sin identificar") and -3 ("Médico sin identificar"). The room-update path does the same thing into an int? idPersonal. The device-sync path builds Presence objects from SBA_Presencia rows with IDZona.GetValueOrDefault(). None of this compiles once those members are no longer nullable. A handful of using directives also point at namespaces the code no longer uses, and probably no longer exist.

The model now expresses "no worker" as IdTrabajador == 0 instead of null. In the first method I test against 0 and assign the value directly. In the room-update method, later code relies on idPersonal being null to mean "unknown". So rather than rewrite that logic, I map 0 back to null when I read it, and the existing null check still routes to the type-based fallback. For TipoTrabajador I drop the HasValue guard and cast directly. A default value of 0 matches neither -1 nor -2, so it falls through to the same "no match" outcome that a null used to give. I'm assuming no real worker has id 0, which probably holds for identity keys but is worth keeping in mind. For IDZona I just take the value.

IQPresencia needs more care. It groups the filtered presences by IDZona and keeps the row with the latest FechaFin per group. That "first of each group" projection is a pattern the query provider often refuses or translates badly, and it gets worse as key types shift. I move the grouping into memory: materialize the filtered rows with ToList, group and pick in LINQ to Objects, then return AsQueryable so the signature and callers stay unchanged. The cost is that every row matching the predicate is loaded. The predicates here are narrow: one worker, or one worker type, with FechaFin open or on or after the cutoff date. So I accept that. A side effect is that presenciasPorTrabajador is now an in-memory sequence. The Contains check on its zones inside the type-based query is therefore evaluated in memory rather than sent to the database, and enumerating it twice no longer re-runs SQL.

One edge case I want to check is ordering on a null FechaFin, meaning an open presence. In LINQ to Objects, null sorts below any date, so OrderByDescending puts open presences after closed ones within a zone. That may or may not match what the device expects. I'll verify it against the database behaviour and state it explicitly in a test rather than leave it implicit.

Beyond this file, the same nullability shift touches other places, such as IDDisparoAviso no longer needing .Value, and some moved namespaces need aliases or static imports. I'll go through the rest of the solution until it builds. I'll also check that no remaining comparison in this service still treats these ids as nullable, since the compiler accepts some of those comparisons and they would quietly always be true or false.

Tests should cover four things. First, a presence with a real worker id yields that id and the person's name. Second, a zero id with type -1 yields -2 and the nurse label, and with type -2 yields -3 and the doctor label. Third, a zero id with any other type leaves the defaults untouched. Fourth, IQPresencia returns exactly one row per zone, chosen by latest FechaFin, including a zone that mixes an open and a closed presence. Finally, the sync should send a device the worker's own presences plus type-level ones only for zones not already covered.